The GUI enumerations cannot express several states that other components need to report. Diagnosis status has no "not supported" value. The modification state has no unset, valid, unchanged or changed values. User roles lack invalid, default, expert, service, commissioner and maintenance engineer entries, and the planning engineer role is only available in a lower-case spelling. These values should be added so callers can represent them directly.

The first enum, whose name I'm not repeating here, ends at DiagnosisDeactivated. The modification-state enum stops at Unknown, ValidModified and InvalidModified. The role enum ends with planningEngineer, which breaks the PascalCase of its siblings. Code elsewhere probably has to squeeze these other states into Unknown or another nearby member, which loses meaning. I append every new member at the end of its enum. That keeps the implicit integer values of existing members unchanged, which matters if they are persisted or compared numerically. For the casing problem I add PlanningEngineer as an alias equal to planningEngineer rather than renaming. Existing references keep compiling, and both names map to one value.

One edge case follows from the alias. Because PlanningEngineer shares planningEngineer's value, Invalid and the members after it take the following values, not values shifted by one. Enum.ToString will also report the alias ambiguously and Enum.GetNames will list both names, so any switch over roles or any name lookup needs a look. Switches over these enums elsewhere probably need new cases. A test should pin down the numeric values of the existing members and check that PlanningEngineer equals planningEngineer.